The code that places an object next to the aircraft is hard to read. Every time it reads the aircraft's or its host's position, it wraps the access in an explicit cast to LocatedObject. The same kind of redundant cast shows up in a data request elsewhere. I want these position expressions written plainly, so the placement math can be read and checked easily. Behaviour must stay exactly the same.

Today the placement code sets the placed object's latitude and longitude from the host aircraft's position. It offsets by MoveDistance() scaled by DegreesPerMeter() or DegreesPerLongitudeMeter(), times the sine or cosine of SignalAngle(). It takes altitude from the aircraft and heading from ReverseHeading(). Each access to Aircraft and Aircraft.Host is wrapped in a cast to LocatedObject. The casts make the formulas long and hide the real point: latitude and altitude come from different objects on purpose. I'm dropping the casts and calling Position directly. That only compiles if the declared types of Aircraft and Aircraft.Host already expose Position. I'll confirm that before relying on it rather than assume it. The cast also decides which member gets picked, so removing it could change which Position is resolved. I need to check that no other member named Position hides the one on LocatedObject.

I'm doing a similar cleanup in RequestLocationData, where DataRequestId goes through int before becoming Form1.RequestId. It can probably be cast to RequestId directly, depending on its declared type. Nothing numeric changes in either place. A regression test should pin down the placed object's latitude, longitude and altitude for a known aircraft, host and angle, and those values should be the same before and after.